A background image visual keeps drawing its old gradient after its colours become a single flat colour. It should draw the new flat colour right away, so that a background recoloured at runtime shows on screen like any other.

The Render method draws the rectangle only in a branch whose condition I still need to confirm. It probably depends on the gradient colour array. Once the colours drop below four, CreateColorArray returns early and leaves the old colorArray in place, so the stale gradient keeps drawing. The fix needs two parts. CreateColorArray has to clear colorArray on that early return. Render then needs an else-if branch for a non-empty PrimitiveColor that draws the same triangle strip with the flat colour. With no colours and an empty PrimitiveColor, it still draws nothing.

In the flat branch I turn off the texture-coordinate client state and Texture2D before drawing. A texture left bound by an earlier draw would otherwise modulate or replace the colour. Afterwards I switch both back on, because the rest of the renderer probably expects texturing enabled. A test should set red gradient colours and then a single lime colour via ColorUtil.SingleColor, and check that the area shows lime.